Two test classes in the client test suite each carry their own private copy of the same helper. The helper builds a clsAircheckIDs for the "ImportDiscovery" screen and initializes it as alice with a given medium and language. The copies are identical today, but nothing keeps them that way. If the login, the screen name or the setup steps change, one class could quietly drift from the other and the tests would no longer exercise the same setup. I want a single shared way to build these spot lists, used by both classes, with no change to what any test asserts.

Right now ImportDiscoverySpotTests and the second test class each have a private instance method, Spots(eMedium, eLanguage). Each one constructs a clsAircheckIDs from the class's own webService field with the screen name "ImportDiscovery", calls Initialize("alice", "alice1", medium, language), and returns it. Both classes set webService the same way in their constructors, as a Service1 whose Url points at the test server. The two helpers differ only in which instance field they read, so the duplication is pure copy-paste.

I'll keep one copy in ImportDiscoverySpotTests and make it internal static. Because a static method can't reach an instance field, it takes the Service1 as a parameter. I considered a shared base class holding webService and the helper, since both classes already build webService the same way. But that would also pull in the server setup and the constructor shape, which is more restructuring than this needs. A static helper that takes the service explicitly keeps each class's fixture setup where it is and makes the dependency visible at every call site. Internal is enough because both classes are in the Clients.Tests namespace and probably the same assembly. Making it public would only widen the surface for no reason.

Every existing call has to gain the webService argument. In ImportDiscoverySpotTests that means the walk test and the played-spot test. In the other class the private helper goes away, and its calls in the titling test and the language-move test become ImportDiscoverySpotTests.Spots(webService, …). That includes the inline call that builds a Spanish list just to check that 9006 moved over. Each test still passes its own instance's webService, so each one keeps talking to its own server. Nothing changes about per-test isolation.

No new test is needed, because this is a refactor. The existing assertions must still pass unchanged: 9001 with "GRN GARDEN CTR" and a TitleID of 0 for English radio, 9004 for Spanish radio, the AircheckID dropping to 0 after UpdateTitleID(107), and 9006 moving from the English network-radio list to the Spanish one. If any of these shift, the two helpers weren't as identical as they looked, and I'd need to recheck the server fixtures.